When a cash-equity user opens the V2 details of a held position whose market has a pending corporate action, the screen should show that action and let her open its entry. Today the market's corporate action id from the market info service never reaches the domain market, so the V2 details cannot know about it. The wanted result: the action appears on the position details, and its entry opens the portal's corporate-actions page with a form that posts that action's id.

Right now the market DTO has no corporate action field, and the market factory calls the `Market` constructor with null where a corporate action id could go. So every market built from the market information service has no action, whatever the server knows. The position details V2 screen probably decides whether to show the entry from the market's corporate action, so it never shows. The fix is to carry the value all the way through. I add a nullable `CorporateActionId` to the DTO, take it as an optional last parameter `corporateActionId = null` on the factory interface and its implementation, and pass it into the constructor slot that was null. The default keeps other callers of the factory compiling without edits.

Markets with no action must still come through as null, and the details screen must hide the entry for them. The fake server and test state probably need at least one market with an action set, so that is a further change to make.

In the existing cash-equity details test I stop picking just the first priced market and pick one whose market has a corporate action. Then the test checks that `HasCorporateAction` is true and runs `NavigateToCorporateActionWebViewCommand`. It asserts that the current view model is a `CorporateActionWebBrowserViewModel` whose `PostUrl` is the portal's `/pages/corporate-actions` under the test url, and that its Html posts `'CorporateActionID'` with that market's corporate action. This tests the whole path, from server data to the posted form.